The Tile visibility code carries leftover clutter. Discovered opens with an empty StoneWall check, and several boolean assignments are wrapped in redundant "? true : false" ternaries. This makes fog and roof logic harder to read. Clean it up without changing behavior.

In Tile.Discovered, the method starts with `if (node.StoneWall) {}`, which has an empty body, so it has no effect and only suggests special handling that doesn't exist. Two assignments use needless ternaries: `roof.enabled = node.IsWall && node.HasRoof ? true : false` and `minimap.enabled = visited ? true : false`. The expressions are already bools, so I can assign them directly. The ternary binds after the &&, which means the roof result is unchanged. I'm deleting the empty branch rather than filling it in, because nothing says stone walls need different fog treatment.

The same pattern shows up in TileObject's minimap assignment and in Exit's flipY, and Unit and Trap have `== true` comparisons and empty else blocks. I'm tidying those alongside, since it is the same mechanical cleanup. Behavior must stay identical. A test should confirm that roof, fog and minimap states in both the discovered and undiscovered paths match the current results, including visited versus never-visited tiles.